The V32-to-V421 edit-flag conversion no longer lines up with the edit-flag enums on either side. It still refers to the older member names (Add, None, Changed, Delete, BulkNext, BulkEnd, ModifiedSort), so it no longer matches the current enums. Every edit flag in the current set should convert to its same-named counterpart in V421: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are being brought onto the same set, and migrated data must keep the right edit state.

GetEditFlag in V32toV421.Common takes a V32 EEditFlag (through the ov32 alias) and returns Device.Common.CEnumDefine.EEditFlag through a Select Case with one Case per member. Today it lists Add, None, Changed (mapped to Modified), Delete, BulkNext, BulkEnd and ModifiedSort. Any value without a Case falls out of the Select with no Return and gets the enum's default value. The converters for V422 to V42, V42 to Vb, V32 to V422 and V30 to V34 are moving to the same seven names. So the V32 and V421 enums probably both use that set now, and the old Case labels point at members that no longer exist.

I am keeping one explicit Case per member rather than casting the value across with CType. A cast would quietly rely on both enums having the same numeric values, and nothing here guarantees that. Naming each member also makes a future rename fail to compile instead of producing wrong flags. With the rename, all seven cases become same-name mappings. The comment above the Select still says Changed becomes Modified, so it probably needs a look as well. The fall-through to the default stays the same, so any flag added to V32 later without its own Case will silently come out as that default.

A test should feed in each of the seven V32 flags and check that the V421 result has the same name. It should also cast an unlisted integer to the V32 enum and confirm the default comes back. The callers of GetEditFlag should probably be checked for any remaining uses of the old member names.